On the endless-mode result screen, pressing Collect more than once can pay the coin reward more than once. A second press should pay nothing extra. The balance must match the reward the screen shows, or players get free coins.

The endless end panel's pass handler plays the click and coin sounds, then sets coinStart and may queue an interstitial on the first press only. Nothing stops the button from being pressed again. The video handler sets coinStart before it checks IsRADReady, so with no ad ready the start point is still changed. I plan to make OnClickPass disable both PassBtn and WatchVideoBtn at once, so neither a repeat press nor a video after collecting can pay again. I also want to move the coinStart assignment inside the ad-ready branch, and do the same in ChapterEndPanel. I prefer disabling the buttons over adding a paid flag, because it blocks the video path as well and shows the player the claim is done.

The endless revive test should click Can/PassBtn twice, wait for the coins to land, and assert that the saved coin field in playerinfo.sav equals RewardNumTxt. The chapter no-fill test should also press PassBtn twice.